The distribution output types for NI packages and package installers, along with the component model caches and component dependency content, refer to the GComponent XML namespace through names that are declared nowhere in the project. So these sources do not build. I want all of them to resolve to one declared definition of that namespace. The namespace value itself must not change, because it appears in every saved component and distribution file, and existing projects have to keep loading and saving the same XML. The exposed NI Package properties must keep their current element names.

Today this class builds its exposed attached properties from XName.Get with the namespace given as DistributionDataNamespaces.GCompSchema. That covers the package display name, custom package name, provides, maintainer name and email, homepage, distribution category and relative file package flag. The class-level InheritedExposeAttachedProperties attribute, which exposes the NiPackage and NiPackageInstaller properties, uses the same name. The sibling installer type uses it too. Other parts of the component model reach for the same namespace under ComponentXmlConstants.XmlNamespace and GComponentSchemaDefinitions.GComponentNamespace. None of the three is declared anywhere, so every one of these references breaks the build.

All of them mean the same thing: the GComponent schema namespace, the one that ComponentDefinition.SchemaUri probably names. I still need to confirm that the string I declare matches it character for character. If it differs even slightly, every saved NiPackage property would come back under a different XName and silently fall back to its default.

I could declare the three missing classes one by one, each holding a copy of the string. That keeps every call site as it is, but it leaves three homes for one value that could drift apart. I would rather write one static class, GComponentSchema, in the distributions SourceModel namespace. It holds the namespace string once as NamespaceName. ModelNamespace, XmlNamespace and XmlTargetNamespace are defined as that same value, so each caller can use the name that reads naturally where it sits. Here XmlNamespace fits, because the value is going into XName.Get and an attribute. The dependency content reads better with NamespaceName. The old class names go away entirely instead of living on as aliases.

One constraint decides the shape: the value is used as an argument to the InheritedExposeAttachedProperties, ExposeAttachedProperties and XmlParserFactoryMethod attributes. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. Since this is in a separate file, I also need to check that the component SourceModel files can reach the distributions SourceModel namespace, either through a using or because they share the assembly. In the component model cache file the NationalInstruments.Reflection using was probably there only for ComponentXmlConstants. If so, it can go once that reference is gone, but I will drop it only after checking that nothing else in the file uses it.

Beyond this file, the installer output type, ComponentModelCache, ComponentConfigurationModelCache and ComponentDependencyContent all need to point at the new class, both in their XName.Get calls and in their attributes. Any other file that still names one of the three undeclared classes must be updated as well, so I will search the whole project for each of them. The property names, serializers, change handlers and default values stay as they are; only the namespace argument changes.

For tests, the important thing is that the wire format does not change. A test should assert that each exposed property symbol, for example PackageDisplayNamePropertySymbol and RelativeFilePackagePropertySymbol, has the expected local name in the GComponent namespace. Another should load an existing distribution file with NiPackage properties set, check that the values come back rather than the defaults, and save it again, expecting identical element names. A small check that the namespace constant equals the schema URI that ComponentDefinition reports would catch any later drift.